In Pegajoso's movement code, the rock found in the cell above is stored in a variable called belowRock, next to rockBelowCell, which holds the rock below. The misleading name makes the sticking and rotation logic hard to follow and invites mistakes. The names should say which cell each rock comes from, and behaviour should not change.

Today the code calls hasDynamicRock(aboveCell) and puts the result in belowRock. The next line puts hasDynamicRock(belowCell) into rockBelowCell. So "below" appears in both names, even though one rock sits above the character and the other sits below. The aboveCell branch then uses belowRock three times. It uses it to decide whether to start rotating, together with the door and block checks. It uses it again to attach m_myRock with addStickyOverRock. Reading that branch, it looks as if the wrong rock is being used, even though the logic is actually right.

I'm only renaming the variable, to rockAboveCell, so it matches rockBelowCell. I'm not restructuring anything. Every use has to change together: the rotation condition, the null check, and the assignment to m_myRock. The removeStickyOverRock path does not touch this variable. Behaviour stays identical. A useful test is that Pegajoso still rotates onto a dynamic rock above it and registers itself on that rock. Other files probably get similar naming fixes; for example, the Paloma grid variable is being renamed as well.